The Excel export code in the conversion layer still works with its own Excel-prefixed types: a separate units-system enum (with "SI" instead of "Metric"), a separate validation result, and a separate severity enum. The data access layer now provides shared contract types for these, so the exporter should use them. That covers building the Excel model, choosing the units system, and deciding when validation errors stop an export. Until this is done, the conversion layer no longer lines up with the data access layer it writes through, and the duplicate types drift apart.

Today the export path maps the analysis model's `SystemOfUnits` onto `ExcelSystemOfUnits`: Imperial goes to Imperial, Metric goes to SI, and any other value is rejected rather than given a default. It then builds an `ExcelModel` from the mapped objects, an empty list of `ExcelValidationResult`, and that units value. `FailExport` throws a `ModelExchangerException` only when some result has `ExcelValidationMessageSeverity.Error`. That exception wraps a `ValidationException` carrying `ExcelValidationResult.Format` output and each result converted through `safWrapper.ConvertSafValidationResult`. I want the same behaviour, expressed in the contract types from `ModelExchanger.Excel.DataAccess.Contracts`. Metric should now map to the contract's Metric member instead of SI. The rejection of unknown units stays as it is.

I am swapping the types rather than adding adapter conversions, because the data access layer has moved to these contracts. The wrapper interface and its implementation change alongside: `ConvertSafValidationResult` takes the contract `ValidationResult`. The message fields it reads become `FieldName`, `DefaultErrorMessage` and `ErrorMessageCode`. The severity switch now cases on contract members. The flexible enum mapper also stops producing `ExcelFlexibleEnum`. It writes cell text through an injected `IEnumMapper`, keeps free text for the int.MaxValue marker, and maps null to null. On the way back, text the mapper does not recognise becomes free text.

The part I need to look at carefully is name resolution. `SystemOfUnits`, `ValidationResult` and `ValidationMessageSeverity` probably exist both in the analysis model namespaces and in the new Contracts namespace. Both namespaces are imported here. I have to check how each use in `MapSystemOfUnits`, `FailExport` and the wrapper resolves, and whether aliases are needed.

Tests should pin down a few things. Imperial and Metric must map correctly, and an unknown units value must still throw. An export with only warnings or information must succeed, while a single error must throw and carry the converted results. Flexible enums must round-trip for a known member, for free text and for null.